The bubble control script, like several others in the game, is full of noise that makes it hard to read and review. Locals are given a default value and then overwritten on the very next line. Two position helpers convert a point to screen space and then throw the result away. Loop counters are explicitly cast to object before being passed on. The goal is to tidy these methods so they say only what they do, while keeping the gameplay exactly as it is: spin, bubble forces, sound and ring distance.

Today nearly every local in BubbleControl is declared, set to 0, true, null or default, and then immediately reassigned. This happens in AddSpinFromWaterFlow, AddBubbleForces, RingRelativeDistance and ShouldAddForce. The first assignments are never read, so they are pure clutter. LocationOfForce and LocationOfRing are worse. Each builds a Vector2 from a transform position and also computes a second vector through Camera.main.WorldToScreenPoint, stored in locationOfSF or locationOfRingSF. That second vector is never used. Only the world-space vector is returned.

I plan to delete the dead initialisers and the unused screen-space locals, and leave every real computation as it is. I am deliberately not changing what LocationOfForce and LocationOfRing return. RingRelativeDistance depends on world-space distances, and its clamp comment about distances under 0.5 units assumes world units. Switching to the screen-space values would change the force. In AddBubbleForces I will drop the explicit (object) cast on cnt. ShouldAddForce still takes an object and unboxes it with UnboxInt32, so the int is boxed implicitly and the call behaves the same. Changing that parameter to int would be cleaner, but it would touch the method's signature. I am keeping this pass to bodies only; a narrower signature can come separately after checking for other callers or subclasses.

One edge case needs care. The removed WorldToScreenPoint calls went through Camera.main. If no camera is tagged MainCamera, those calls would probably have thrown. Without them, the helpers no longer depend on a camera at all. That is only a difference in a broken setup, and the returned values are identical. The Debug.Log in AddBubbleForces and the PlayerPrefsX sound check stay exactly as they are.

The same kind of cleanup belongs in the sibling scripts. ButtonCheck has dead defaults and (object) casts on its touch helpers, and a redundant Vector2 cast on the raycast direction. StoreRings has pass-through position and rotation locals. DisplayBoxController copies displayString into a temporary before comparing it. A test should pin down the outputs of RingRelativeDistance, LocationOfForce and LocationOfRing for fixed transform positions, including the cap of 2 when the distance is zero. It should also confirm that ShouldAddForce still requires a touch in the Began phase on an object tagged Button.